Running the 3D (COLLADA) export job leaves the scene altered. Every exported node is moved under a temporary "TempRoot" object and shifted by the export offset, and it stays there once the export ends. The leftover root also stays in the scene. Later screenshots, exports, or ordinary use of the scene then see objects in the wrong place and with the wrong parent. After an export, whether it succeeds or fails, each node should be back under its original parent at its original world position, and the temporary root should be gone.

The setup code creates a "TempRoot" GameObject at the origin. For each node in m_nodesToExport it reads the world position, sets the node's parent to that root, and sets its position to the initial value minus offset. This lets the COLLADA exporter see one hierarchy centred on the offset. Nothing undoes this. After Shoot calls _exporter.DoExport and reports through OnScreenshotDone, the nodes stay reparented and offset, and TempRoot is never destroyed. The early path that logs "could not export hierarchy" also leaves the scene changed.

I plan to record each node's original parent and original world position in lists while reparenting, in the same index order as m_nodesToExport, and keep a reference to the temporary root. A restore method will walk those lists, put each parent and position back, destroy the root, and clear the reference. Because of that null check, calling it twice does nothing, which matters since it runs both on the failure branch and after DoExport. I restore world position rather than local position because the setup code only deals in world positions. Resetting parent first and then setting position gives back the same world placement. Rotation and scale are not touched by the setup code, so I don't record them. In Shoot I restore right after DoExport and before OnScreenshotDone, so anything the callback triggers sees the scene in its original state. I loop over the count of the parents list, not over m_nodesToExport, so a partly filled record cannot run past the end.

A test should export a small hierarchy with a non-zero offset, then check three things: each node's parent and world position match what they were before, no "TempRoot" object remains, and the same holds when the export fails.